The 生产完工与成品入库对比分析 view splits one finished-product line into several rows when its 成品入库 receipts for the same bill and item fall on different calendar days. Each bill and item should give a single row that sums every receipt, so the finished quantity is compared with the whole received quantity.

The query for the view groups GoodsInStore_Detail by Goods_ID and ProduceFinish_ID. It also groups by convert(nvarchar(10),GoodsInStore.GoodInStoreDate,23), which is the receipt date as yyyy-mm-dd text. That date is never selected. So receipts on one day merge into one row, and a receipt on a later day starts a new row for the same bill and item. The extra grouping key brings nothing to the output and only splits the sums. Because the column is not projected, the rows cannot be told apart by day. I drop that GroupBy expression and leave the other grouping and the IsNotNull filter on ProduceFinish_ID as they are. I do not add a date column to tell the rows apart, because the report compares per bill and item, not per day.

The test should insert receipts of 7 and 2 against the first bill one day apart. It should then assert a single row with the full received total. The June bill must still stay out. I should probably check whether any other query that uses this view expects per-day rows.